The project does not build: the drawing-block model is declared twice in the same namespace, and the two declarations define the same members (FileName, FilePath, Image, Layer, Colour) in different ways. I want a single block model that compiles. It should keep change notification for the list properties and the Colour handling for ":::" parts. Its image must be the bitmap read from the drawing, so the preview can be built from it.

Right now this file declares DwgBlock as a full INotifyPropertyChanged class. It has backing fields, notifying setters, a two-argument constructor, a plain Colour property and an Image typed as Image. A second file declares another non-partial DwgBlock with auto-properties for the same names. That one also has its own Colour with extra logic, an ImageSource ImageB and a ColoureType. Two classes with one name cannot coexist, so rather than delete one file I will make both declarations partial and give each member one owner. This file keeps the notifying FileName, FilePath, Layer and Image. The other part keeps Colour with its color field. Its auto-properties for FileName, FilePath, Image, Layer, ImageB and ColoureType go.

Image has to become Bitmap here, because the other part builds ImageB once from the bitmap. The two-argument constructor goes from this file. Probably callers will use object initializers, and I still need to check any that use new DwgBlock(name, path). DwgBlockViewModel's base ViewBase also needs replacing, probably with INotifyPropertyChanged. Tests should pin that Helper.ReadINI round-trips library sections and that Helper.RemoveLibraryFromINI removes one by name. They should also check that the block counter counts only the folder's own drawings, and that thumbnails come out as the pictures stored in the drawing file.